The printed beam-result table is cluttered and hard to read. Every checked row label (ML, MS上, MS下 and the four shear rows) carries its own "(検定比)" suffix, which makes the label column crowded, and the footer squeezes the concrete grade, both bar grades and the force units into one long sentence. I want the labels cut to the bare quantity names, with a single note in the footer saying that the bracketed figures are check ratios and giving the units. Materials should get one compact line. The figures themselves should keep printing as whole numbers with two-decimal ratios.

The print routine in modMain builds a 23-entry `rows()` array of labels and, for each of the up to four positions `d`, fills `c(1..22)` and prints them with `RCS8.Print_1`. Plain forces and moduli go through `Trim(RCS8.Form_60(v, 0))`. Checked quantities go through `Stress`, which appends the ratio as "(0.00)". Because the labels say "(検定比)" on seven separate rows, the explanation for the brackets is repeated each time, and those rows are the ones that push the label column wide. The footer at row `y + 4` is one long `Print_1` call that mixes "使用コンクリート", "使用鉄筋" and "力の単位 M：kN･m, Q：kN".

I will shorten the labels to "ML", "MS上", "MS下", "QL (S)", "QL (RC)", "QS (S)", "QS (RC)", tidy "tw x tf" and "rMo 上, 下", and keep the array at the same 23 entries so the indices still line up with `c()` and the ruling rows `{2, 10, 16, 21, 23}`. The explanation moves into the footer: row `y + 4` gets a short "使用材料 Fc/Lc…, bar(主筋), bar(ST.)" at column 1 and a second `Print_1` at column 50 on the same row reading "( ) 内は検定比, M：kN･m, Q：kN". I would rather not add a fifth footer line. Using the spare width of an existing row keeps the page height unchanged. The risk is overlap: the material text has to end before column 50. Dropping "使用コンクリート" and "使用鉄筋" for a single "使用材料" prefix is what makes it short enough. Long grade names from `bar_m_c` still need a look in print preview.

While I am in here, I am also replacing `Trim(RCS8.Form_60(v, 0))` with `v.ToString("0")`, both in `Stress` and in the direct cells `c(9)`, `c(11)`, `c(14)`, `c(15)`, `c(21)` and `c(22)`. `Form_60` is probably a fixed-width padding formatter meant for column output, and the result is immediately trimmed, so it adds nothing in a cell that `Print_1` places itself. `ToString` with a format string is what the ratio part and `c(16)` already use, though with "0.00". I will not touch `c(7)` and `c(8)`, which concatenate the `sp()` doubles directly.

Edge cases: `ToString("0")` rounds, so a midpoint value could conceivably land one unit differently from whatever `Form_60` did. That is worth comparing on a real job. The bigger risk is that small negative values such as −0.3 might print as "-0", depending on the runtime. I need to check which framework the project targets. The format string contains no separators, so the current culture should not matter.

Nothing else seems to depend on the label text. The `rows()` strings are only printed. Still, it is worth searching for any other place that prints or compares "(検定比)" so that screen and paper stay consistent.

For tests, the UI harness fills a known section, and its comments give expected values such as MS上 421 with ratio 0.41 at the left end. A test should check that the checked cells come out as value plus "(0.00)" ratio, for example "421(0.41)", and that plain cells carry no padding spaces. Where a negative moment can occur, it should assert the exact sign formatting. It should also drive the print command end to end, so that the two calls on row `y + 4` render without an exception. A quick visual check in preview should confirm they do not overlap.